When a client sends an update containing only some of a model's fields, our JSON deserialization builds the object from the payload alone. Every field the client left out falls back to its default instead of keeping its stored value. We need partial updates to work: the properties present in the JSON should be laid over the existing stored object, and everything else should stay as it was loaded. Nested objects, and lists of nested objects that can find their own stored instance, should be merged the same way rather than replaced with fresh ones. Callers should then be able to send small patches without wiping data.

This helper currently turns JSON into a new model instance, finishing with a cast of a freshly built returnObject. It has no notion of an existing target. The model constructors fill every field with defaults such as empty strings, zeros, false and nulls, so a payload that carries only a few fields produces an object in which everything else looks deliberately blanked. Saving that object then overwrites real data.

I plan a private recursive worker that takes a target object and a JObject. For each property in the JObject, it resolves the matching member through Json.NET's own contract resolver, using `GetClosestMatchProperty`. That way name matching behaves as normal deserialization does: JsonProperty names are honoured and case is ignored. Members that are missing, ignored or not writable are skipped. I am choosing this over `JsonSerializer.Populate`. `Populate` would overlay the top level, but it cannot look up the stored instance a nested object refers to, and it tends to append to existing collections rather than replace them. For a child whose type implements `IPartialJsonMergeable`, I create a throwaway instance with `CreateFromJsonConstructor`, ask its `GetJsonModelInstance` for the stored object, and recurse into that. If it returns null, the data is read whole.

Lists get special care. I only rebuild a list when the value is a JArray, the first generic argument is mergeable, and the declared type can hold a `List<T>`. In that case the list is replaced outright, not extended, and each JObject item is merged while any other item is read whole. A null or scalar value where an object is expected simply goes through `ToObject`. A target whose contract is not an object contract is left untouched. The serializer is `CreateDefault`, so whether any globally configured converters apply still needs a look.

Other things probably need to change alongside this. There should be a public entry point in this helper that loads the stored root and calls the worker. The models need to implement the mergeable interface, and calling code needs to pass raw JObjects through. Tests should pin down several cases:
- an omitted field keeps its stored value;
- a renamed JsonProperty is matched regardless of case;
- a nested mergeable child keeps its untouched fields;
- a list is replaced with merged items;
- when no stored instance is found, the whole value is read as is.